The skin-id lookup on the tank actor gets its "no skin" value by casting -1 to ulong. That depends on silent wraparound and hides the intent. It should state the no-skin value directly. Stale `using Pool;` directives should also go.

Right now, when TankActor.QuataTiaData is null, tempId comes from a conditional that yields -1 and is then cast to ulong. It only becomes ulong.MaxValue through unchecked wraparound. The result depends on the conditional's inferred type and on the arithmetic context. Under checked arithmetic, the cast of a negative value would throw instead of wrapping. Writing ulong.MaxValue in that branch gives the same sentinel that the later QuataTiaHelper test already treats as "no skin", with no conversion tricks. The comment above still describes casting -1 to ulong.MaxValue, so it no longer matches the code. A test should pin down that a null QuataTiaData gives ulong.MaxValue and a present one passes QuataTiaId through unchanged.

I'm also dropping `using Pool;` here. Nothing in this file appears to need it, and sibling files in com.bribevex.SDK are shedding the same import. Other files that still reference Pool need a check so nothing breaks at compile time.